In the subcategory view model, the local variable that holds the generated id for a newly created product category is named `productcategory`. The name reads like an entity or a category name, not an id. That makes the create-and-select logic harder to follow. It should be renamed in both places it appears, with no change in behaviour.

In two branches, the view model finds that no category matches `_categoryText`. Each branch then generates a new Guid string and stores it in a local named `productcategory`. It passes that value as `Id` on a new `ProductCategoryEntity` to `_manageProductCategory.NewProductCategory`. It then uses the same value as `Value` in the `CustomList<string, string>` assigned to `_selectedCategory`. The name suggests the variable holds a category object or its text, when it is only the generated key. Misreading it could lead someone to pass it as `Category` or `DisplayName`. I'm renaming it to `categoryId` in both branches. The entity and the selection must keep receiving the identical value, so the category that gets created is the one that ends up selected.

I'm leaving the two duplicated blocks as they are. Pulling them into a shared helper is tempting, but that is a structural change, and this cleanup should stay a pure rename. The nearby comment also says a category can be added even if the subcategory save fails afterwards. I'm leaving that behaviour untouched. Nothing outside these locals refers to the name, so no other code needs updating. There is no behaviour to test beyond the build still compiling. A test could confirm that the new category's `Id` equals `_selectedCategory.Value`.